The heating meter reading details page (暖表抄表明细) is tied to heating meters at every step. It logs under that page name, lists and checks charging items of meter type 3, and always opens the edit window in "Hot" mode. We now need a per-household meter reading details page (分户抄表明细) that behaves the same way: listing, filtering, viewing, editing, deleting and bill checks, but for a different meter type and under its own log name. Copying the whole form would leave two large copies to keep in sync, so the existing page should be reusable for other meter types.

The heating meter list form builds everything around one hard-coded meter type. The charge combo box in bindcmbCharge selects charging items with Charging_Type_ID=2 and Meter_Type=3. CheckExistBill and DeleteBill limit receivables to charging items with Meter_Type=3. Every AddLog call passes the literal "暖表抄表明细". openwindow always sets md.MeteType to "Hot" before showing the edit dialog. The designer-side tablename query also filters on I.Meter_Type=3. Nothing about this logic is specific to heat except those values, so a second meter page is a subclass that swaps them.

I want the per-household page to derive from this form rather than duplicate it. So I'm pulling the three varying values into protected fields with the current heating values as defaults: MeterTypeID "3", PageName "暖表抄表明细" and MeteType "Hot". I'll use them in bindcmbCharge, both receivable queries, all four AddLog calls and openwindow. Because the defaults match today's literals, the heating page should behave exactly as before. I prefer plain protected fields over virtual properties or constructor parameters. The designer and existing call sites keep creating the form with no arguments, and a subclass only has to assign the fields in its own constructor, which runs before Load fires. That matters because UserInfo_Load logs and binds the combo box using these values.

The list query lives in tablename, which is private and has its own Meter_Type=3 baked into the string. Its initializer concatenates Main.CommunityID, so rebuilding it from MeterTypeID at field-init time would be fragile. I'm making it protected so the subclass can supply its own query string. Likewise btnedit and 修改ToolStripMenuItem become protected, probably because the per-household page needs to hide or adjust editing. CheckRole and anything else that touches those controls should still get a look once the subclass exists, so that permission handling doesn't later undo what the subclass sets.

There are edge cases. MeterTypeID is concatenated straight into SQL, as the old literal effectively was, so it must stay a numeric string that subclasses set from code. It must never come from user input. The bill check and bill delete must use the same meter type as the list. Otherwise deleting a per-household reading could look at receivables of heating items for the same Contact_ID. Sharing one field for both queries keeps them consistent. MeteType is only passed through to the edit window, so whatever value the subclass chooses has to be one that window understands. That needs checking when the subclass is written.

The existing UI test sets EditID by reflection through list.GetType(). EditID stays private on this class. Once the test can run against a derived form, GetType() returns the subclass, and GetField with NonPublic does not find a private field declared on a base type. So the test should resolve the field from typeof(HotMeterItem) explicitly. That keeps it working for both the base page and the new one.

Tests should pin down that the heating page is unchanged. The combo box should list only meter type 3 items. Edit should open the window in "Hot" mode. Delete should still block when a charged bill exists and remove uncharged bills for that reading. For a derived page, the same flows should run against its meter type only, and its log entries should carry its own page name.